The legacy routing tests cover the city-name lookup and the distinct-road-id lookup, but nothing checks the temporary restriction report that AutoCompleteService.asmx produces through GenerateRestrictionReport. That call takes a list of restrictions plus date range, route name, status and region, and returns the path of a generated PDF. We want a test that sends two restrictions and confirms that a report file comes back, that both restrictions appear in the PDF in the expected order, and that a closure shows as "Yes". Without it, regressions in the report go unnoticed.

Today the Call helper parses the SOAP response, finds the element named after the method with a "Result" suffix, and returns the values of its child elements as an array. That works for the existing services, which return arrays of strings. GenerateRestrictionReport returns a single string, the path of the PDF, so its result element holds text and has no children. The helper as it is would give back an empty array. I want Call to keep its array shape so that existing tests stay the same. When the result has child elements, or is empty, I keep the old behaviour. Otherwise I wrap the text value in a one-element array, and the test can take .Single().

Building the request list by hand for each restriction would be noisy. So I add a small Restriction builder. It produces an ODRestrictionDto element with highway name, closure flag, reduced width and a reason, and fills the other fields with fixed values: height, weight, length, effective and expiry dates, and region. The list goes inside a "list" element, next to FromDate, ToDate, Routename, Status and Region. I pass one restriction with closure 0 and one with closure 1, and I give them different reasons so I can find each in the output.

To read the PDF I use iTextSharp's PdfReader. I join the raw page content bytes, decoded as UTF-8, across all pages. The raw content stream is not proper text extraction. It probably works only if the report writes plain, uncompressed strings, and that still needs checking against the generator. If the check fails, I pass the text as the assertion message so the failure shows what came out.

The test checks three things. The returned path contains "RestrictionReport_". "Bridge repair" comes before "Paving": the route name is HWY 11, and I expect the report to list that route's restriction first, which I should confirm against the service. "Yes" appears, showing the closure flag is printed as a word. The test project also needs a reference to iTextSharp.